On the goods receiving screen, the More Info link does not open on the note that is loaded. The screen keeps its own data set under that name, and nothing ever fills it, so the more-info dialog gets nothing to show or edit. The link should open the more-info dialog on the receiving note's current header, the same data the screen has loaded. The existing purchasing jobs test should cover this: click the link on the receiving screen and expect the more-info dialog among the dialogs opened, in the right order.

In XtraFrmGoodsReceiving there is a field, dsGR, declared as a DataSet. As far as I can find, nothing assigns it. The screen's real header lives in mdsTxn, and a read-only property already hands that out under another name. HyperLinkAddMoreInfo_Click and probably the ship-to box both read dsGR. So the More Info link works on Nothing instead of on the loaded header. That explains why the receiving screen was never clicked through More Info in the test.

The fix I prefer is to drop the stray field and add a private read-only dsGR property that returns mdsTxn, next to the existing accessor and the dtAttachment property. The other way the code suggests is to assign dsGR wherever mdsTxn is loaded. That would keep two references that can fall out of step whenever the header is reloaded or cleared. It would also mean finding every place that replaces mdsTxn. A property that always points at mdsTxn cannot go stale, and the call sites keep their name unchanged. Making it read-only matters, because any code that used to assign to dsGR will now fail to compile. That shows me whether such code exists. I still need to check that no code does assign it.

In PurchasingJobsTests, the test AttachmentLinksHandTheirFilesToTheSaveAndTheReturnsAdvancedSearchFillsItsCriteria walks through several purchasing screens. Its dialog hook currently has a bare Else that assumes any dialog that is not the attachment form is XtraFrmAdvancedSearchP. It reaches into m_CriteriaInfo by reflection. Once the receiving screen opens XtraFrmCustAddMoreInfo, that branch would break on the new dialog. So I narrow it to ElseIf TypeOf dialog Is XtraFrmAdvancedSearchP and leave the more-info dialog untouched. After the attachment check, I click HyperLinkAddMoreInfo_Click only when the screen is XtraFrmGoodsReceiving.

The expected sequence of dialog texts starting with "XtraFrm" grows by one entry, XtraFrmCustAddMoreInfo. It goes right after the receiving screen's attachment dialog, in the third position in the list. That pins both that the link now opens the dialog and where in the run it opens. The other assertions stay as they are. These are the payment's custom field captions and the known failure where the receiving load stops on 'POTxnNo' in ClearGridDetail. The header comment on the test gets a clause saying the receiving's More Info now opens on the note's header.

One edge case is that the test clicks More Info after the receiving load has already failed partway, as the ClearGridDetail failure records. So mdsTxn may only be partly filled. The test should therefore only pin that the dialog opens without throwing, not what it shows. I also want to confirm that the ship-to box, which the property's summary says also names dsGR, still behaves the same now that it reads the live header.